Success checks in the UI layer compare server and local result codes against several different "success" names: OpResultCode.OpResultCode_Success, ProjectXErrorCode.EC_Success and C_SUCCESS, GuildErrorCodes.OK, and ErrorCodeForUI.None. UI-side error codes also live in a separate ErrorCodeForUI. This makes it unclear which code set a given result belongs to, and it invites mismatched comparisons. The hangar weapon-equip and related flows in this file should test success against the same single error-code set that the rest of the UI uses. Behaviour should not change.

In this file the hangar code tests several results against (int)OpResultCode.OpResultCode_Success. These are the local CheckIsAbleAddWeaponEquip result, the m_ackResult of the add-weapon-equip-to-slot net task, a later m_ackResult check, and one m_result check. CheckIsAbleAddWeaponEquip also returns that value on success and a raw negative number such as -419 on failure. The other UI files are moving to ErrorCodes.OK, with CantChangeChip and similar codes taken from ErrorCodes. I should do the same here so every success comparison goes through one enum.

The safest form is a direct swap to (int)ErrorCodes.OK, keeping the int cast the way the guild file does. I could also change m_ackResult's type or return an enum from CheckIsAbleAddWeaponEquip. That would mean touching net-task signatures and ShowTipWindowWithErrorCode callers, which is more than this cleanup needs.

The main assumption is that ErrorCodes.OK has the same numeric value as OpResultCode_Success. The server writes the ack codes, so a different value would turn every success into an error tip. I need to confirm that in the enum definitions.

One file qualifies the name as ProjectX.Common.ErrorCodes.OK. That suggests an ambiguity in some namespace scopes, so I should check that ErrorCodes resolves to the intended type here too. The nullable m_ackResult comparison still works after the change, and the early null-ack returns stay as they are.

Once all callers are converted, OpResultCode and ErrorCodeForUI may have no uses left. Whether they can be deleted needs a search across the project.

A test should pin down two things. A successful ack must not show a tip and must continue the flow. A nonzero code such as -419 must still show the tip and call onEnd(false).